When `global-search` runs on an image pool that sits directly in the project rather than inside an application, repeating the search should not leave extra global pools behind. The project must keep exactly one top-level GlobalImagePool, even when the search reports an error, so the project tree stays clean.

There is already a test showing that inside an application the search keeps a single Dev.App.GlobalImagePool. The project-level path appears to lack the same guarantee. The global pool is probably created or looked up in a different way when there is no owning application, so each `global-search` may add another top-level GlobalImagePool. This is most likely when the search fails partway and the earlier pool is not found or reused. The fix belongs in that lookup-or-create step. It should find an existing project-level pool before making a new one, mirroring the application case rather than special-casing the error path.

The test adds TopPool at the top level and turns on the object-pool/no-pool-objects feature setting, which probably drives the search into its error branch. It runs `global-search x.png TopPool` twice, then `list`. It checks that exactly one line starts with "  GlobalImagePool : GlobalImagePoolObject" and that "error in global-search" appears. The setting is reset in a finally block so other tests are not affected.